When a user types a new SYNC0 or SYNC1 shift time into the DC settings page and then switches pages without first leaving the box, the old value gets saved under Mono. Whatever the box displays should be what ends up in the host parameters.

Right now the commit code reads `_numShiftTime0.Value` and `_numShiftTime1.Value`. It casts each to Int32 and writes its unsigned bit pattern into the ETC_DC_SYNC0SHIFTTIME and ETC_DC_SYNC1SHIFTTIME parameters. Under Mono, a NumericUpDown's Value does not pick up typed text until the control loses focus. When the page is committed by changing the view's selected index, the typed number is still only in Text, so the stale Value gets stored. I'll parse Text with Int32.TryParse and use that when it succeeds. If it fails (empty, partial input like "-", or something non-numeric), I fall back to the old Value cast so behaviour stays the same.

Another option is forcing validation on the control before reading it, but reading Text directly is local and doesn't depend on focus handling. Parsed text skips the control's Minimum/Maximum clamping, which probably needs a look. The test should type "100" into the control instead of setting Value, and assert the stored parameter reflects 100.